The level pack button code is hard to follow. In UpdateProfilPic, the bounds of the score range are named `upper` and `lower`, but `upper` holds the first level of the pack and `lower` the last, which is backwards. The player's own id sits in a vague `cur`. There is also a redundant texture cast and an unused Button lookup. Clean this up so the code says what it does, without changing behaviour.

UpdateProfilPic works out a level range for the pack. It is 1 to 5 by default. For a packNum greater than 1 it is (packNum-2)*20+6 to (packNum-1)*20+5. It passes that range to FBHelper.GetIDsForScoreRange, finds the player's own id in the result, and removes it. The range variables are called `upper` and `lower`, but the smaller value goes in `upper`, so anyone reading the call would think the arguments were swapped. I'll rename them `firstLevel` and `lastLevel` and rename `cur` to `playerID`. The arithmetic, the argument order and the removal logic all stay exactly as they are. This matches the renames going through the level controller, where ambiguous `num` parameters become `packNum` or `levelNum`.

Two other bits of noise go. The cast of `profilePic.sprite.texture` to Texture2D is redundant, since that property is already typed Texture2D. In the later unlock/progress method, `Button b = GetComponent<Button>()` is assigned and never read. Dropping it also drops a GetComponent call, which has no side effects, so behaviour is unchanged. There is nothing new to test. A quick check is that pack 1 still asks for levels 1 to 5 and pack 2 for 6 to 25, and that the player's own picture is still excluded.